The status bar's owner-drawn legend panels (Deleted Lines, Changed Lines, Added Lines) leak GDI resources every time they repaint. Each branch creates a new font for its label and never releases it. Each also builds a throwaway region just to fill the panel's rectangle, and never frees that either. Repaints happen often, so GDI handle usage keeps growing over a long session. The panels should keep the same colours, labels and font, but painting them should no longer leave undisposed graphics objects behind.

The draw-item handler takes the panel bounds into r and creates one shared black text brush. It then checks the event's panel against the three legend fields. Each matching branch creates a coloured SolidBrush, fills the bounds through FillRegion(brush, new Region(r)), and draws its label with a brand-new Font("Microsoft Sans Serif", 8.25f). The colour brush is disposed in the branch and the text brush at the end. Neither the Region nor the Font is ever disposed, so every paint of a legend panel leaks one of each until the finalizer gets to them.

Filling a plain rectangle does not need a Region at all, so I'll switch to FillRectangle(brush, r). That drops the allocation instead of wrapping it in a dispose. For the font, I'll create it once at the top alongside fontBrush, since all three branches use the identical face and size. I'll dispose it at the end next to fontBrush and update the comment to say both shared objects are released after every check. I'm choosing this over a per-branch using block because it matches how the text brush is already handled.

The font is created even when the panel matches none of the three fields. That costs little and it is still disposed. The per-branch brushes stay as they are. The label text, colours and bounds are unchanged, so the rendering should look the same. A test can probably only observe this indirectly: repeatedly raising the draw event for each panel should not grow the process's GDI object count, and the output should match before and after.